The process-wide store that maps GUID-string keys to spatial objects (line strings, multipoints, geometry collections, geometries and located-variable lists) is shared by every caller in the process. Its backing dictionary is written and read with no coordination, and its own comment admits that nothing locks it. When callers run at the same time, the map can become corrupted, lose entries, or hand the same object to two callers that each take it. Concurrent use should behave like one caller after another, with every existing behaviour unchanged, including an unknown key still throwing.

Today SpatialObjectStore keeps a single static readonly Dictionary<String,Object> and reaches into it directly from every method. The Register overloads each make a new GUID key and a new empty object and assign it into dict. Store overwrites whatever is under a key. Take reads the entry by index and then removes it. The ReadReference overloads read a key string from the BinaryReader and index into dict, either returning the raw object or casting with "as". WriteReference writes the key to the BinaryWriter and stores the object. The class comment says plainly that Dictionary is not built for concurrent writers and that nothing here locks it.

Because the map is process-wide, it is probably reached from several threads at once, for example when the host runs parallel work. Two writers inserting at the same moment can break the dictionary's internal buckets. A reader running during a resize can see a torn state. Take is worse because it is two steps: two threads can both read the same entry before either removes it, so a key that should be taken only once yields its object twice.

I will serialise every access with a lock on dict itself. The field is private, static and readonly, so no outside code can lock on it and the monitor never changes. I considered ConcurrentDictionary, but it would change the field type, and Take would have to become a TryRemove with its own code for the missing-key case. It is also not certain that every hosting environment this code runs in allows it, which still needs a look. A plain lock keeps the indexer semantics exactly, so a missing key still throws KeyNotFoundException from inside the lock, and the monitor is released as the exception leaves the block.

The lock covers only the dictionary operation. Creating the GUID and constructing the new object in Register stay outside it, as do reading the key from binaryBuffer in ReadReference and writing the key in WriteReference, so the lock never waits on stream I/O. Take needs its read and its Remove inside one lock block so that exactly one caller wins. The "as" casts in the typed ReadReference overloads can sit inside or outside the lock without any effect, so an entry of another type still yields null. The lock protects only the map. The objects handed out are not protected, and a caller that shares one LineString or list across threads still has to coordinate that itself. I will also update the class comment so it no longer says nothing locks the map.

No other file should need to change, because every public signature stays the same. Callers that catch KeyNotFoundException from Take or ReadReference see the same behaviour.

A test should start many threads that each call Register and Store heavily, then check that every key returned is still present, that each resolves through ReadReference to the object registered under it, and that the dictionary did not throw along the way. A second test should have many threads Take the same key at once and check that exactly one gets the object and the rest get KeyNotFoundException. Single-threaded checks should confirm that Store still overwrites, that a typed ReadReference on an entry of another type still gives null, and that WriteReference followed by ReadReference on the same key returns the stored object.